In streaming mode, data stubs leak and are miscounted. When an empty stub arrives for a tag that already exists, it is thrown away, but its memory buffer or backing file is never freed. The cache size only counts the first stub of each chain, so chained data is missing from the total. Appending to a stub's file can also overwrite existing bytes instead of writing after them. I want empty stubs cleaned up, cache size counted correctly, and appends to go to the end of the file.

In streaming mode, a stub whose tag already exists is linked onto the end of that tag's last chain through `current.Last().Next`. If the stub is empty it is simply returned from, and the comment admits its buffer or file stays allocated. The fix is to release it on the dropped path, choosing by `IsCached`: a stub that is not cached has its file released with `ReleaseFile(FilePath, TotalBytes)`, and a cached one has its buffer freed with `ReleaseBuffer(RawData)`. Both cases must be handled, or one kind keeps leaking. The comment needs updating to match.

`CalcCacheSize` flattens `sampleDataStubs.Values` only as far as the stubs held in each list. Since chaining hides every later stub behind the list entry, streamed data is probably undercounted. A stub seems to enumerate its own chain, so one more flattening step should walk `Next` and count every cached link. When the file is opened for append, it seeks to `ConsumedBytes`. That is a read position, not the file length, and `File.OpenWrite` does not truncate, so the write lands in the middle of existing data. Seeking to the end is right whatever has been read. Tests should check three things: an empty streamed stub frees its file or buffer, the cache size includes chained cached stubs, and an append after a partial read keeps the earlier bytes.